The "from/to" cost centre and branch combos on the RangoSubDiarioCompra range form are bound to a whole DataSet. Their display and value members are written as "Table.DESCENTRO", "Table.CODSUCURSAL" and so on. The same pattern appears on other range forms, including RangoPresupuesto, RangoLibroVentasNotaCredito, RangoControlDeAsientos and RangoSubDiarioVenta. Binding each combo straight to the table it lists makes the binding plainer and less fragile. Each form should still default to "-- TODOS --", return the same CODCENTRO or CODSUCURSAL values, and let the Desde and Hasta combos move independently.

Today SubCargarSucursal and the cost-centre loader above it fill a DataSet and overwrite the last row of Ds.Tables("Table") with "-- TODOS --" and code "0". The Desde combo (ComboDS, ComboDCC) is bound to the DataSet itself, with the DisplayMember and ValueMember carrying a "Table." prefix. Each loader then gives the Hasta combo (ComboHS, ComboHCC) its own Ds.Copy, for the reason the cost-centre loader's comment states: two controls bound to the same DataSet share one currency manager and would move together. Both combos finish with SelectedIndex set to Items.Count - 1, which selects the TODOS row. The prefixed member strings only resolve because the combo navigates through the DataSet to its "Table" member. That ties the binding to a table name written into two strings per combo.

My plan is to set each DataSource to the table itself, Ds.Tables("Table") or DS2.Tables("Table"), and drop the prefix from the member names. I will keep the Copy and not bind both combos to one table. With a shared source they would still share a currency manager, which is exactly what the comments warn against. The copy is the existing mechanism that keeps the two selections apart, so the comments stay accurate with only slight rewording, if any. I will leave the TODOS row insertion and the last-index selection as they are. The row sits in the same table either way, so the Items.Count - 1 default should still land on it.

The sibling range forms listed in the task use the same DataSet-plus-prefix binding. They should move in the same pass so the range forms stay consistent. Any other form that builds these combos the same way probably needs a look too. A test should open the form and check that each combo defaults to "-- TODOS --" with SelectedValue "0". It should then change the Hasta selection and confirm the Desde combo does not move. Finally, it should confirm SelectedValue returns the plain CODCENTRO or CODSUCURSAL value for a real row.